The UNIFAC section of the database setup code does not build. The R/Q preparation calls a per-group insert that has nothing behind it, and the residual and modified-UNIFAC tables have no preparation step, even though the rebuild process expects one for each table. The setup should compile, write the UNIFAC R/Q rows correctly, and leave the tables that ship with the database untouched.

The R/Q preparation is a long run of calls such as insertUnifacRQ("CCL3", 23, 51, 2.6401, 2.184). Each passes a group name, main group, subgroup, R and Q, but no insert for TableUnifacRQ stands behind them. I will write it as a parameterized INSERT of Groupe, MainGroup, SubGroup, R and Q through executeNonQuery, using a StringCollection of parameter names and a list of values. Parameters rather than string concatenation keep the doubles out of culture formatting, so a decimal comma cannot corrupt R or Q. I still need to check that those column names match the table schema and that executeNonQuery takes arguments in that shape.

The residual, modified R/Q and modified residual tables have no code that holds their rows. Those rows come with the database in data/016_Thermo.sql. So I give them empty prepare methods, each with a comment saying why, in the same way as the thermo and BigThermo stubs. Copying that data into C# would only create a second source that could drift from the SQL. A test should check that a rebuilt table holds the CCL3 row with exactly 23, 51, 2.6401 and 2.184, and that running the empty steps leaves the shipped tables' row counts unchanged.